The settings menu's units, quality and music buttons ignore the saved choice: every counter starts at the first option, so the first left or right press after opening the menu moves on from the wrong option. The first press should move on from the saved choice.

In Start, SteerCounter, MetricsCounter, QualityCounter and SoundCounter are all set to 1. enableControls then restores only the sprites from PlayerPrefs. The picture on screen matches the saved setting, but the counter the arrow buttons step from does not. That is why a left press on units currently gives the same sequence as a right press. I will seed MetricsCounter from "Metrics" and SoundCounter from "Music", each defaulting to 1. SteerCounter stays at 1, since only units, quality and music are in scope.

Quality is the odd one. The stored order (high 1, low 2, medium 3) does not follow the counter's order, so I cannot copy it directly. I keep 1 as 1 and map the other two with 5 minus the stored value, so 2 becomes 3 and 3 becomes 2. Out-of-range stored values would give odd counters, so that is worth a look. The tests should pin the left-press sequences for units and quality from a fresh menu, and check that the right-press sequences stay unchanged.